Splitting a document into a new pane, or moving a content into another document pane and closing the rest, changes which content is active. The old pane selects a neighbour, and that neighbour becomes active instead of the content that was moved. The moved content should stay active, the same as when a content is floated.

In the split path, the content goes straight into a new LayoutDocumentPane with Children.Add. In the other path, it goes into otherDocumentPane with InsertChildAt(0, content). Either way it leaves its old pane, and that pane's selection moves to a neighbour. Through the selection binding, the neighbour's LayoutContent.IsActive is set to true, and the neighbour takes the activation from the content being moved. The DockingManager now offers WithoutActivation. While it runs, keepActivation makes IsActive refuse to turn on, and LayoutContent.Float already wraps its pane insertion in it. I wrap only the two insertions the same way. Wrapping the whole method would also hide activation changes I want to keep, such as the later closes. This assumes WithoutActivation is reachable from this class (it is internal, and the call is unqualified here), and I still need to confirm that.

Its try/finally resets the flag even if the insertion throws. A test should split a document that has neighbours and then check that the moved content is still ActiveContent. It should also cover the move path: the moved content stays active and the other contents in the target pane are closed.